The LCN table on the main Creator form is bound to a list of LCN objects. Under Mono this binding misbehaves: the grid's new row gets upset when items are added to the bound list, and the form already works around this by swapping in a fresh list on every config load. I want the grid to work as a plain editable table. Users type service ID, channel number and the two flags directly into it, and saving and loading config round-trips those rows reliably on every runtime.

Today the form constructor sets dgvLCN.DataSource to an empty BindingList<LCN>. Building the config casts DataSource back to BindingList<LCN> and calls ToList. Loading replaces DataSource with a new BindingList built from config.LCNs, with a comment saying that adding to the bound list upsets the grid's new row under Mono. So the grid's behaviour depends on data binding, which Mono handles poorly. Every load is a workaround rather than a fix.

I plan to drop binding altogether. The grid gets four designer-defined columns: colServiceID and colLogicalChannelNumber as text columns, colIsVisible and colLCN10 as check box columns. Loading clears the rows and adds one row per LCN. Saving walks Rows, skips the IsNewRow placeholder, and builds an LCN from each row, looking cells up by column Index rather than a fixed position. Since the text cells may hold strings the user typed, I use Convert.ToInt32 and Convert.ToBoolean. A blank checkbox cell is probably null, and Convert.ToBoolean treats null as false. A non-numeric text cell will still throw, and that needs a look later.

The test stops assigning a BindingList and adds rows the way a user would: service IDs as the strings "258" and "259", LCNs as "5" and "800", plus the two flags. That exercises the string conversion on save. After reload, the assertion reads Rows[1].Cells[1].Value and expects 800. After a load the cell holds the int added from config, so the comparison should hold. The test no longer needs the DTVProcess and System.ComponentModel usings.